Several blocking command calls go through static InvokeAndWait helpers on the command classes themselves, and these helpers are now being regenerated with new signatures. Calls must keep compiling and keep blocking until the command finishes. UpdateChart callers that want the default ConvergenceManager chart should not have to pass a chart name.

In this file, initial data import calls ImportInitialDataCommand.InvokeAndWait with the context, the container reference and the file, and then removes the restart file. The generated InvokeAndWait helpers on partial command classes now take every command property as a parameter, and those for StartSolutionUpdate, UpdateOrPretendToUpdateSolution and LaunchFluent also take a progress monitor as the second argument. Sibling call sites for Exit, Stop, SetModelInfo and UpdateAppTitle are moving to dedicated invoker classes that keep the short argument list. So I route the import through ImportInitialDataInvoker with the same arguments and the same blocking behaviour. I need to check that the invoker exists with that exact signature.

UpdateChart already treats a null or empty chartName as "use the default chart from ConvergenceManager". Giving chartName a null default lets callers leave it out without adding an overload. A test should confirm that calling UpdateChart with only the context behaves the same as passing null, and that the import still completes before RemoveRestartFile runs.